The date-parsing helpers in the IR format code can return a partly built or stale value when parsing throws partway through. A failed parse should give back a clean null, so callers can tell "no valid date" apart from a real result.

Each of these four helpers fills in `dt` inside a try block, catches any `Exception` with an empty handler, and then returns `dt`. If something throws after `dt` has already been given a value, or if `dt` starts out as something other than null, the catch swallows the error and the method returns whatever `dt` held at that moment. A caller then gets a value that looks valid but came from a failed parse. I don't know exactly how `dt` is set before the try, so I can't rule that case out.

The smallest fix is to set `dt` to null in every catch block. The return at the end then means "nothing parsed" whenever an exception happened, and the success path stays the same. I'd rather do this than rethrow, because callers probably depend on these methods never throwing. Since `dt` can be null, it must be a nullable or reference type, which the null assignment already requires. Tests should feed in input that fails after a partial assignment and check that the result is null. Valid input should still come back unchanged.